The contact choices that feed the desk, driver-contact and gate-contact pickers carry a person's role, but the field is still called Title. That misleads anyone reading the editors. The field should be named Role wherever these editors use it. The pickers must keep showing the same value in their existing "title" column, and each editor must still build with its empty-state fallbacks matching the service results.

In the shipping line editor, the initial load builds `desk` from `DeskChoicesAsync`. When nothing is being edited, it falls back to an empty array of (ContactId, Name, Title). Desk rows are filled by mapping `c.Title` into the "title" column. The organization-change handler does the same after reading `held` from `Desk.SelectedId`. Once the service's contact tuple names its third element Role, the fallback array's element names no longer line up with the awaited result, and every `c.Title` reference becomes stale. So I rename the fallback's element to Role and read `c.Role` in both `SetRows` calls. The driver and terminal editors need the same edit for their contact pickers.

I keep the column key "title" as it is. It is probably what the row templates bind to, and changing it would break display for no gain. The `reach` fallback is currently an unnamed ("", ""). I give it the names ContactPhone and ContactEmail, probably to match what `DeskReachAsync` returns, so both branches of the conditional agree on names. I still need to check that those are exactly the service's element names. The keep-or-clear logic that compares `held` against the new list's ContactId is untouched. A test should confirm that the desk rows still show the role text under "title" on first load and after switching organization. It should also check that a contact present in both lists stays selected.